The TxPH test no longer builds against the current version of the shared test-suite library, and its result columns are not described correctly. The Distance column is declared with Status content, so anything that formats, sorts or exports by column content treats the distance figure as a status value. The plugin should compile again and keep producing the same cycle results: total time, time empty and time loaded shown in minutes, and Distance identified as distance travelled. That way the report and grid handle it like other distance columns.

The Distance property carries a ResultColumn attribute with order 8.0 and TestResultColumnContent.Status. This looks like a copy-paste slip, because the property holds a DistanceMetres? and has nothing to do with status. The library has a DistanceTravelled content kind, so I tag the column with that. The order, the null argument and the false flag stay as they are, and so does the localisable caption, so only the content classification changes. Whatever keys off column content will now probably give it distance units and formatting. I should check that nothing else in the plugin still looks the column up by Status.

The compile failures come from the time conversions. Time is built by casting base.TestTime.Value straight to TimeAlwaysInMinutes, and TimeEmpty and TimeLoaded cast the CycleResult properties the same way. With the updated library those direct casts probably no longer resolve. Either the source values are no longer plain doubles, or TimeAlwaysInMinutes now only offers an explicit conversion from double. Casting through double first is the smallest fix. It keeps the values in seconds going into the same wrapper, so the minutes display should not move. The comment about TestTime needing a value when a result is present still holds, because .Value is still read.

The same library update touches other parts of the plugin. The mass unit names change to UsTonne and Kilogram, the moving-average callback field is renamed to channelName, ProcessData takes an extra argument, and the creation date now comes through GetCreationDateTime(). Those go in alongside this file. A test should pin down that a known cycle gives the same Time, TimeEmpty and TimeLoaded in minutes as before. It should also check that the Distance column reports DistanceTravelled as its content kind.